The ticket sales and usage report filters bills on a "use finished" row status. This does not match how the rest of the application now marks live records: they use the single normal status. As a result, the report can miss tickets that were actually sold or used in the chosen date range. The sell and use figures per shop and ticket should count normal, live bills, consistent with the other reports and forms.

The report query pairs each ticket with every shop. It then left-joins two day-level aggregates from TK_TicketBill: sales grouped by Shop and Ticket within the date range on SellTime, and uses grouped the same way on UseTime. Both subqueries currently keep only rows whose RowStatus equals the integer value of HTRowStatus.UseFinish. Across the project, forms that create records and other reports are moving to HTRowStatus.Normal in place of ad hoc members such as ADD, CURRENT, Posted, Confirmed, Spare and Finish. Once that happens, bills are probably not stored with the UseFinish value, and this report would come back largely empty or undercounted. The comment above the query also names UseFinish as the filter, so it would be wrong too.

I could drop the status filter entirely, or accept a set of statuses. Dropping it would pull in rows that are deleted or otherwise not live. A set would keep the inconsistency the rest of the project is removing. So I switch both subqueries to HTRowStatus.Normal. Both must change together, or the sell and use halves will disagree for the same bill. I also update the comment. The date-range logic and the outer "sold or used" condition stay as they are. It is still worth checking how TK_TicketBill rows are written, to confirm they carry Normal. A test should seed bills with Normal and with another status across the range boundaries. It should then assert that only the Normal rows are counted, in both SellNum/SellMoney and UseNum/UseMoney.